The Master Control Port plugin still describes itself with the old, finer-grained vocabulary for property usage, property type, update direction and shape category. The rest of the algorithm plugins are moving to the consolidated set of categories, so this plugin is out of step. It needs to declare its settings, its hidden data-format list, its refill-mode choice, its shape and its status-update messages in the consolidated terms. The status round-trip must keep working end to end, so that the host and the plugin still recognise each other's update-status messages once the vocabulary changes.

Right now the constructor registers about sixteen ordinary settings (chip filename and index, port type, operation frequency, IO pins, the core clock factor pair, watchdog and interrupt switches, and so on) with `EPropertyUsage.Normal`. It registers `SUPPORTED_DATA_FORMATS` with `EPropertyUsage.Hidden`, and `DATABUFFER_REFILL_MODE` with `EPropertyUsage.Enum` plus an `ItemSource` of "Cyclic" and "Single-Pass". The shape is `RectangularBlockWithProperties`. Every `UPDATE_STATUS` message it emits is typed `EPluginPropertyType.Int` with direction `EPropertyUpdateDirection.Set`. That covers the -1 and 999 notifications and the one echoing the `MASTER_CONTROL_PORT_TYPE` value.

The other plugins being migrated alongside this one drop those distinctions. User-facing settings become `UserSetting`. Internal or hidden ones become `None`. Property types collapse to `PluginSpecific`, directions to `Samelevel`, and block shapes to `Processing`. This plugin has to follow the same mapping so that it speaks the same vocabulary as its siblings. Otherwise it is the odd one out, and probably the host treats it inconsistently.

The mapping is mostly mechanical, but one coupling is not. `Configure` only reacts when an incoming property's name contains `UPDATE_STATUS` and its `PropertyType` equals `Int`. If I retype the outgoing messages to `PluginSpecific` but leave that check alone, the plugin stops recognising status updates and the reply it builds is never sent. So the filter and all three emitters have to move to `PluginSpecific` together. The type check now carries less meaning, because `PluginSpecific` is shared by many properties, and the name match does most of the work. I keep the type condition anyway so the filter stays parallel to what the plugin emits. I also need to check whether anything outside this file sends `UPDATE_STATUS` to the plugin still typed as `Int`; such a sender would silently stop triggering the handler.

Two usage changes lose information, and I want to confirm they stay harmless. `SUPPORTED_DATA_FORMATS` goes from Hidden to `None`. I need the host to keep it out of the settings panel under `None`, as a sibling comment implies for a hidden property elsewhere. `DATABUFFER_REFILL_MODE` goes from `Enum` to `UserSetting`, so nothing in the usage flag says "pick from a list" any more. I keep its `ItemSource`, but whether the UI still renders a dropdown from `ItemSource` alone needs a look. If it doesn't, the refill mode becomes free text, and a typo could yield a mode the plugin doesn't expect.

The alternative of keeping the old names as aliases in this plugin, or mapping them inside the host, would leave two vocabularies alive and defeat the consolidation. So I rewrite the declarations directly. Default values, names, owner UIDs and the item list stay exactly as they are; only the classification changes. The shape override switches to `Processing`, matching the DSP plugin.

A test should construct the plugin and assert several things. Every former Normal setting should report `UserSetting`, `SUPPORTED_DATA_FORMATS` should report `None`, and the refill-mode property should keep its two items and its "Cyclic" default. It should also check the shape category. Then it should push an `UPDATE_STATUS` update typed `PluginSpecific` through `Configure`. That update should produce a notification whose value is the current `MASTER_CONTROL_PORT_TYPE` and whose type and direction are `PluginSpecific` and `Samelevel`. A counterpart case with a different property type should confirm the handler stays quiet, which pins down the filter.